When a lot's boundaries are built from its drawn elements, a side whose line, arc or B-spline was drawn in the opposite direction to the lot's traversal comes out backwards. Its start and end points are swapped relative to the side, so the boundary table lists points, azimuths and segments in the wrong order and the sequence breaks at that side. The boundary list should always follow the lot's own direction around its perimeter, whichever way the underlying element happens to have been drawn. Surveyors rely on this table being continuous and consistent.

Right now each side of the lot is turned into boundaries by reading the geometry straight from the element. For a LineElement I take GetVertices in stored order and make one boundary per segment. For an ArcElement I use StartPoint and EndPoint as they are. For a B-spline I pull the InterpolationCurve and walk get_FitPoint from index 0 upward. Nothing compares that order with the side's direction in the lot. The lot's side object, boundElement, already knows where the side starts through StartCP3DPoint, but that value is never used here. So if an element was digitised end-to-start, its boundaries come out reversed. Their start and end names and coordinates are swapped, and presumably any bearing worked out from them later points the wrong way too.

The fix is to orient each element's points against boundElement.StartCP3DPoint before emitting boundaries. For each kind of element I measure the distance from the side's start to the element's first point and to its last point. If the last point is strictly closer, I treat the element as running against the side and reverse it. For lines I reverse the vertex list in place. For B-splines I first copy the fit points into a list and reverse that, and the loop then indexes the list instead of calling get_FitPoint. For arcs I pick arcStart and arcEnd from a reversed flag and use them for StartPoint, Start, EndPoint and End. The radius and length text don't depend on direction, so they stay as they are.

I could try to read a direction flag off the element, or check whether the side's end point matches instead. The code, though, already hands me the side's start point and the elements' endpoints. Comparing the nearest endpoint is robust to small coordinate differences, where an exact equality test would be fragile. Comparing both distances, rather than thresholding one, also avoids having to pick a tolerance. On a tie, as with a closed element whose endpoints coincide, the strict less-than keeps the stored order, which is the old behaviour.

One thing I'm leaving alone for arcs is the sweep. Swapping the endpoints changes only which end is named first, and the boundary carries no sweep sign here. Whether anything downstream reads a direction from the arc element itself is probably worth a look. The B-spline path assumes at least one fit point when it indexes the last element. The existing loop already runs from 1 to FitPointsCount, so a curve with no fit points would be a degenerate case anyway, but I should keep that in mind. Edits to lots are also being written back to their cell and the drawing's lot collection elsewhere, so rebuilt boundaries should persist consistently.

Tests should build a lot whose sides include a polyline, an arc and an interpolation B-spline, each drawn once forwards and once backwards. For every case the emitted boundaries should chain: each boundary's Start equals the previous End, and the first Start equals the side's start point. Forward-drawn elements must produce exactly the same output as before.